At the start of the GamePlay scene, the player can move for a moment before the opening event freezes them. The player should stay frozen from the very first frame: no movement, footstep audio muted, and still at the origin while the intro plays.

The GamePlay builder makes the "Events" object and its EventsBehaviour late, after the player body, the heart and the rest are set up. The opening sequence that disables the player and mutes its audio lives in EventsBehaviour. Objects made earlier probably get their first Update before the events object acts, so a held W can move the player off the origin before the freeze. The fix is to create the "Events" GameObject first in the scene and keep the existing wiring where it is. That wiring needs player and player.heart, so the component can't move earlier. Later I attach EventsBehaviour, AudioSource and TextMesh to that early object instead of calling Make<EventsBehaviour>.

I'm assuming object creation order decides which object updates first in this host. That should be confirmed. Reordering only creation keeps timeToback, player and heart assignments untouched. A test should load "GamePlay 1", hold W for a few seconds, and check three things: the player is disabled, its audio is muted, and its position is still Vector3.zero. After Tab, it should check that movement and audio come back.